The CSV editor for limit lines, loss/gain tables and transducers misbehaves in several ways. Opened straight from a file path, it lacks its language texts and its unit and interpolation choices, so prompts such as the missing file-name warning come up empty. A level like "-3 dBm" is read as mega because of its lowercase "m", and an uppercase "K" for kHz is not recognised. When saving or loading fails, the file stays locked. The editor should behave the same however it is opened, read units correctly, and release files after errors.

Today `CSVEditor(string pfad)` calls `InitializeComponent()` itself and then sets `Pfad` and reads the file. It skips the fuller constructor that takes a `CSVType`, a `ResourceManager` and a string. That is probably where the message strings such as `CSVFileNameErr` and `CSVFormatErr` are loaded from resources and where the unit and interpolation combo boxes are filled. So an editor opened by file name shows empty messages and empty lists. I don't want to copy that setup into a second place. Instead the path constructor will chain to the full one with `CSVType.None`, the English resources `CalraLin.Lang_en` and an empty string, and then do its own file reading. Its own call to `InitializeComponent()` has to go, so the form is not built twice. I still need to check that the full constructor does nothing with `CSVType.None` or the empty string that the later file read would clash with.

Unit parsing has two faults. In the first parser, the character filter keeps 'k', 'M', 'm' and 'g' but drops 'K', and the mega test fires on any lowercase "m". In the second parser, which probably handles the level cells, the mega test is `ToLower().Contains("m")`. That catches the "m" in "dBm" and scales a level of -3 by a million. I'll make the mega tests case sensitive: "MHz", "mhz" or a bare "M". A lone lowercase "m", as in dBm or a milli prefix, then no longer means mega. In the first parser I'll also keep 'K' through the filter and accept it as kilo, and accept a bare "G" next to "g" for giga. Spelled-out lowercase "mhz" stays mega, so old files written that way keep their meaning.

The file handles are the third fault. In `SaveAs`, `Save` and the reading routine, the `StreamWriter` or `StreamReader` is declared inside the `try`. If anything throws partway, the catch cannot reach the handle, so the file stays open and locked until finalisation. I'll declare the handle as null before the `try` and close it in the catch if it was opened. A `using` block or a `finally` would be neater, but the success paths presumably close the stream at their end already. Closing in the catch adds cleanup for the failure path without reworking each switch over `Ctype`.

There are edge cases to keep in mind. An exception thrown before the stream opens leaves the handle null, so the null check matters. In the reading routine the catch swallows every exception and shows `CSVFormatErr`. With the chained constructor, that message is now actually filled in for an editor opened by path.

Related files need the same care. The merge code that packs a measurement's parts into one file should close its writer when a part is missing, and always close its reader when dividing. It should also write names as UTF-8, falling back to one byte per character when reading older files, because cutting a character like 上 to one byte turned it into a line break. The print code should stop leaking fonts, should not take a substring when the file name has no slash, and should give a frequency under 1000 a plain "Hz" text.

The tests should save a limit line with a row of "40 MHz" and "-3 dBm" and check that the level at 40e6 reads back as -3. They should open the saved file through the path constructor and check that `comboBox2` shows "Lin". Then, with an empty `textBox1`, pressing save should show exactly the English `CSVFileNameErr` text.